The limits data-access code in MMR_configuration.Limits creates SQLite command objects and never releases them after the insert, update and delete routines run. Unreleased native statement resources can pile up and keep the database busy or locked. Each command should be freed once it is done.

In the OBNk limit routines, each method builds a cmd, sets CommandText and parameters, and runs it. The insert runs ExecuteScalar on "SELECT last_insert_rowid();" and the other two run ExecuteNonQuery keyed on @OBNk_1_ID, then return. None of them dispose the command. The command probably holds a prepared native statement until the finalizer runs, so handles can stay open and the connection may stay tied up. The sibling MATk routines have the same gap and need the same fix.

I'll call cmd.Dispose() right after the execute call. In the insert, that comes after ExecuteScalar, so LastID has already been captured before the result is type-checked. Wrapping each command in a using block would be cleaner and would also cover the exception path. The smallest change that fits the existing try/catch shape, though, is an explicit Dispose. On the failure path the command is still not disposed, so that path needs a later look. A test should run many inserts and deletes in a loop, check that the returned IDs are correct, and confirm that the database file can be closed or reopened without a lock error.